Two screens have no automated coverage: the global change that renames a vehicle inspection definition detail, and the decal expiry listing by date range and customer. Both edit or report on shared data, so a regression could quietly corrupt inspection records or give a wrong expiry list. I want UI-level tests that pin down what each screen does for the user. Renaming must reject a name already in use, and must otherwise update both the definition and existing inspections while keeping line order. The expiry list must reject unknown customers and backwards ranges, and must filter correctly.

The test class already drives the application through the Ui helper. It starts on SAMPLE.VDB5, queues answers for forms and message boxes, triggers a menu item on FrmMain, and then checks both what the user saw and what ended up in the database. Neither the ChangeInsDef form nor FrmDispDecal has a test like that, so I plan to write one scenario for each in the same style. I will not test their internals directly, because the behaviour that matters is what an operator meets through the menus.

For the inspection rename I need known data first. I insert two INSTAB definition lines, "Brakes" at LINENUM 1 and "Tires" at LINENUM 2, and one INSDET row for inspection 1 that uses "Tires". In the form I pick "Tires" in CmbDetData and type "Brakes" as the new name. That name is already on file, so the form should refuse it with a message box, which I acknowledge with "OK". Then I change the target to "Tyres", click btnChange again, answer two confirmations with "Yes", acknowledge the completion box, and exit. I queue the answers in that exact order because the Ui helper probably matches them to dialogs as they appear. If the form shows more or fewer boxes, the test should fail rather than hang.

For the assertions I check the first message title the user saw, "Vehicle Inspection Definition Detail Validation". That proves the duplicate really was refused and not silently accepted. I also check that exactly one INSDET row now reads "Tyres", so existing inspections are renamed. And I check that the INSTAB row for "Tyres" still has LINENUM 2. A rename done as delete-and-insert would probably lose the ordering, and that line number is the edge case worth guarding.

For the decal expiry list, I set MvDate to today plus five days on trucks 1 and 3, found through the TRUCK_TRUCKID index. That puts them inside a window that ends thirty days out. Inside the FrmDispDecal answer I set the to-date, focus the customer code box, type "NOSUCH" and move focus to btnLoad. That should fire the customer validation on leaving the field, and I acknowledge it with "OK". Then I enter "BAKER" and load. I record the row count and the unit shown in the second column, which I expect to be a single row reading "PICKUP". So of the two trucks I moved into range, only one belongs to BAKER. That shows the customer filter is applied as well as the date filter.

Last, I move the from-date to forty days out, past the to-date, and load again. That should raise the range validation, which the second queued "OK" acknowledges, and then I exit. I capture nShown and cUnit in locals because the form is gone by the time the assertions run. I assert the full ordered sequence of titles, "Customer Code Validation" then "Decal Date Range Validation". That way an extra unexpected box, or a missing one, is caught.

I do not expect production code to change for these tests. I do still need to check that the controls I touch are reachable from the test assembly: CmbDetData, txtToDetData, btnChange, btnExit, C1DFromDate, C1DToDate, txtCust_Code, btnLoad and DbGTruck. I also need to confirm that mnuDecalExpiryRange and mnuGlobalChangeChangeInspectionDefinition are the right menu entries. If the date pickers do not default the from-date to today, the first load might not include the trucks. I will check that default before relying on it.